Several of the card design control's small dialogs each build the same OK / Cancel button row and captioned editor rows by hand, so spacing, button order and default/cancel behaviour can drift apart. They should share one layout so the dialogs look and behave consistently and stay easier to maintain.

This dialog, which hosts a tab set of iDirector app controls, builds its own OK and Cancel buttons in a right-to-left FlowLayoutPanel docked at the bottom, 34 high. It sets AcceptButton and CancelButton and adds the tabs and then the button row. OK's click handler calls SaveProperties on every control in m_appControls and then sets DialogResult to OK. The command-line wizard, the data field dialog and the unit dialog repeat that block nearly word for word. The first two also carry identical private AddRow helpers. I am putting this into one internal static helper next to these dialogs: AddRow for the captioned rows, and AddOkCancel taking the form, the body control and an optional OK handler.

A null handler means OK simply closes with DialogResult.OK, which covers the unit dialog. Here I pass the existing save-all delegate unchanged, so saving before closing is kept. The order of adding the body before the docked button row has to stay as it is, since it matters for docking. The data field dialog lives in another namespace and needs a using alias. A check should confirm that Enter triggers the save and that Escape cancels without saving.